When the main window opens, it only shows the database name from the settings next to the company label. It never connects to the company's database, so no configuration, chart of accounts, warehouses, people or signed-in user is loaded. Every screen that relies on that shared data starts empty. The main form should open the configured company on startup and show the company's real title. If the connection fails, the user should see a clear error instead of a crash. The SQL port should also be overridable from the environment.

Right now `MainForm_Load` sets `lblCompany.Text` to `My.Settings.DBName` and then goes on to register jobs behind `ACCPENDING`. Nothing opens a connection through `AccWin.AccTools.SharedData`, so its configuration, current user, `dsoAccounts` tables and `AppConfig` are probably never filled. That is why downstream forms have nothing to work with. I want a private routine that builds the connection string from `DBServer`, `DBName`, `DBUser` and `DBPassword` with `SqlConnectionStringBuilder` rather than by string concatenation, so that odd characters in the password are escaped properly. The routine then opens `SharedData`, loads the configuration, sets the current user from `My.Settings.UserName`, fills the warehouse and person tables, and replaces the label with `AppConfig.Company.Title`.

For the port, I read `ACC_SQL_PORT`. If it is set, I keep the host part before any comma in `DataSource` and append the new port, so a server setting that already carries a port doesn't end up with two. Loading the account list depends on `AccReports`, which is still gated, so that call stays inside `ACCPENDING` like the rest of the pending code.

`MainForm_Load` keeps setting the DB name first. It then calls the routine inside a Try, so that if the server is down the label still says something and `azExceptionShow` reports the failure in Persian instead of the form crashing. Tests should check three things: the data source when the environment variable is set, absent, or combined with a server that already has a port; that on success the label shows the company title; and that a failed connection leaves the form open with the DB name still displayed.